When the "create subfolder" option is on, not every PST folder gets its own output directory. A folder whose name sorts alphabetically before the special folder names gets one. A folder whose name sorts after them, such as "Work", has its messages dumped into the parent directory. Every ordinary folder should get its own directory whatever its name, so that exported mail keeps the store's structure.

In the subfolder-building branch, the code appends sFolderDisplayName to folderPath only when a case-insensitive String.Compare against each of the three resource strings TreeLP 9, 10 and 11 returns -1. That tests "sorts before", not "is a different name". So "Inbox" passes, but "Work" sorts after at least one of those names and is skipped. Its messages land one level up. The intent is plainly to exclude only those three special names, so each comparison should be != 0. I don't want to rewrite this as an equality helper or reorder anything. Changing the operator is the smallest fix and keeps the case-insensitive comparison. Folders whose names exactly match a special name stay excluded.

For the test, I'll take the example store and rename "Projects" to "Work" in a copy, so that one folder sorts before the special names and one sorts after. Then I'll run the wizard with createSubfolderCheckBox ticked. The test should check that "Quarterly report" ends up directly in an "Inbox" directory and "Project kickoff" directly in a "Work" directory.